Several test classes each carry their own private copies of the same helpers. Each reads logged analytics events, sets the player's lives, waits for a popup, and makes rewarded videos close early, and the copies differ slightly in name and signature. Start-up in the shared test world also spells out the server, scene registration and scene loading inline instead of using the game's own start-up entry. I want one shared place the tests can call for these chores, and the test start-up to go through the program's start routine. That stops the copies drifting apart and lets new tests reuse them.

Today the shared test world's Start does several things inline. It starts GameServer, registers Scenes, loads the Initialization scene through SceneManager, and then asserts that Engine.RunUntil reaches the first game scene within 3000 frames. The only other shared helper is RunUntil. As a result the ads tests, the out-of-moves and lives tests, and the Facebook tests have each grown private helpers. One reads FirebaseAnalytics.LoggedEvents under a lock and skips past a mark. One adjusts lives through LivesManager.IncreaseLives. One polls ScreenManager.GetShownPopup. One toggles SimulateNoReward on IronSource, Vungle and the AudienceNetwork RewardedVideoAd.

I'm lifting these into the shared class. EventCount returns the current event count under the same lock. Events takes the name first and an optional since mark, defaulting to 0. It returns the raw parameter dictionaries, so the ads tests' string conversion stays local and wraps the shared call. WaitForPopup keeps the 1200-frame budget that the out-of-moves tests used and returns the popup once GetShownPopup finds it. It does not wait for IsShown, so the ads tests keep their extra wait on IsShown in their wrapper. SetLives keeps charging through LivesManager so the count the game uses stays right. SetRewardedVideosClosedEarly sets all three networks' flags at once. The two old copies listed the networks in different orders but set the same flags.

For start-up, I call Program.StartGame and assert on its result with the same message. That way the tests exercise the same path the game does, and the assertion wording stays familiar. I should still check that StartGame really covers the server start, the scene registration and the wait that the inline code did. I also need to check what frame budget it uses. The using list changes too: the GameServerStandIn and SceneManagement imports go, and Collections.Generic, Firebase.Analytics, Linq, FendaDex, Match3 and the ScreenFlow namespace come in.

The callers shed their copies and call the shared versions. The lock around LoggedEvents must stay, since events may be logged while a test reads them. The existing tests are the check. The ads config events, the facebook login event, the out-of-moves popups and restoring lives in Dispose should all behave as before.